RaidHomeInformation carries a second set of names for the same raid timing values: isFinish, isVisible and enableTime. These exist only so the home raid button can use them. The home raid button should read the real properties directly, so the extra names can go and raid timing has one vocabulary.

The home raid button decides its visibility with the alias names. In Start it hides when the info is null or isFinish is true, and shows when isVisible is true. Its watcher coroutine waits once a second until ShareTime.systemTime reaches enableTime, then shows. It keeps waiting while isVisible holds, then hides. Each alias simply returns isAfterTime, isInPeriodTime or AvailableTime. So the button can read those three directly with no change in behaviour, and then the aliases can be deleted from RaidHomeInformation. I prefer this to keeping the aliases as documented shims, because two names for one value invite drift.

The comparisons and the order of the checks stay exactly as they are. Only the property names change. Other callers of isFinish, isVisible or enableTime would break once the aliases go, so I still need to search the project for them. A test should pin that the button hides when the info is null or after the period, and shows while it is in the period.